Several test suites join a road to a gold mine using the same block of code, copied into each one. That block finds a grass tile next to the mine, lays an owned straight road on it, flags the neighbours and settles ownership. Each copy drifts on its own. I want a single shared helper for this, so the mine-related tests set up the board the same way a real turn does.

Today each test that needs a mine connected does the same steps itself. It picks the first on-board grass tile among Scenario.AdjacentDeltas around the building, sets its GroundModelId to the straight road model and its Owner to the player's position, calls FlagCheckForNeighborsNearAndFar, and loops EnsureConnectedOwnership until it returns false. The achievement test differs a little: it lays all four roads first and settles ownership once at the end. I'll put a static JoinRoadTo(Tile, Player) on the shared game fixture, since both suites already use it, and have it settle ownership after each road.

In the achievement test, settling after each road changes who owns the mines while the loop is still running. If Sc.Mines is a live collection, it could change during the foreach, so I'll iterate over a ToList() copy. The tests should still pin down the same outcomes: four goldmines acquired and the "You connected a gold mine" speech line.